The clause class for dollar_replacement_2 that matches the atom "$" with its fixed code list sits in a file holding unrelated predicates, such as the one that runs the goal stored in a $res_counter fact. Other parts of dollar_replacement_2 live somewhere else. That makes the predicate hard to find, read and keep consistent. Each predicate's clauses should sit together with the rest of that predicate. Behaviour must not change: the same calls succeed or fail with the same bindings, and the project must still build.

Today dollar_replacement_2_21 is an internal sealed subclass of dollar_replacement_2. Its exec dereferences aregs[1] and aregs[2] and saves engine.cont. It unifies the first argument with the symbol "$" (s1) and the second with s15, recording bindings on engine.trail, and calls engine.fail() if either unification fails. The clause has no body, so on success it returns cont. s15 is a seven-element integer code list, [100,111,108,108,97,114,95], built tail first from s9 up to s15, with s4 used twice for the repeated 108.

I plan to move the whole class unchanged into the file that already holds the dollar_replacement_2 code and that ends with the class returning replace(s1, s2). I considered splitting the predicate into a partial class or renaming the constants, but either would add risk to what is only a relocation. The namespace stays TALNEDEX.Psharp.Predicates and the class stays internal sealed, so nothing that references it needs to change. The static fields s1 through s15 belong to the class, so they cannot clash with similarly named fields of other classes in the destination file.

The one firm rule is that the old definition must be deleted in the same change, or the project ends up with a duplicate type. The same tidy-up also moves the '$trans_body' dispatch classes into their own file and updates the comment that names where the base class lives. The remaining dispatch and clause chains should still get a look. A test should pin down three cases: dollar_replacement('$', X) binds X to exactly that seven-code list; a first argument other than "$" fails; a mismatching second argument fails and, on backtracking, no bindings from the first unification are left behind.